Two player bugs need fixing. After a teleport to a target pitched upward, the camera does not keep that upward look on the next frame. It jumps to the downward pitch limit instead. Falling is also much faster than gravity should allow, so drops feel wrong. Teleports should keep the target's pitch, and falls should follow normal gravity.

On teleport I set `CameraxRotation` from `target.eulerAngles.x`. Unity reports that angle in the 0–360 range, so a target pitched to -10 gives 350. The next `MoveCamera` clamps the pitch at 85, so 350 becomes 85 and the view flips to looking down. I want to store it as a signed angle with `Mathf.DeltaAngle(0, …)`, which turns 350 back into -10. Pitches beyond 85 either way still get clamped on the next frame, and I note that in the comment. A test should teleport to a -10 target and check that, one frame later, the camera's local x euler reads 350.

For gravity, `Velocity.y` is first set to -0.5 and then, when not grounded, I add `prevYVelocity + Gravity * Time.deltaTime` on top of it. That puts the -0.5 push into every airborne frame, and it compounds through `prevYVelocity`, so falls accelerate far too fast. When airborne I should assign the value instead, so the push only applies while grounded. The fall test from y=2 needs a tighter bound: after 10 frames the body should sit between 1.6 and 1.7, and it should still land at 0.